The import code does not build. Its readers use `DestinoB3` members that do not exist, such as `Ignorada`, `RendimentoExtraIndevido`, `RetornoDeCapital` and `IrRetidoAplicacao`. There is also a duplicate definition of the enum, and the `LinhaB3` construction calls use stale argument names. The B3, Itaú and BTG readers need to compile again without changing what each line means.

In the B3 position reader, a fixed-income line without a ticker is recorded with `DestinoB3.Ignorada`. The enum's member is `Ignorado`, which means "ignored on import". Intent is clear from the motive text: fixed income is read but not used in the comparison. So the fix is just the right member name. The line keeps its motive text, its maturity suffix when `VencimentoIso` is present, its `b3pos:` id and the `n++` order, and none of these change.

The same mismatch turns up elsewhere. The Itaú fund position needs `PosicaoAplicacao`. The BTG pension withdrawal needs `ResgateAplicacao`. The duplicate check in B3ImportService needs `IrAplicacao`. The second, shorter `DestinoB3` declaration goes away, and its comments are folded into the surviving enum. `BtgCripto` has to use the record's real parameter names. The other readers probably need a look for the same problem. A test should confirm that a B3 fixed-income line comes out as `Ignorado` with its maturity text intact.